Clearing all terrain LOD slots can release a slot's item a second time. After a first clear, or after OwnerDestroyed has already released the item, the slot still holds its old item reference. Each item should be released exactly once, however clears and owner destruction interleave.

In the clear-all loop, each slot is deactivated and put back in freeObjects. Its alive flag is set to false, and then Release is called whenever lodDetails[i].item is non-null. The item reference is never cleared. A slot that OwnerDestroyed already released, or that an earlier ClearAll emptied, therefore gets Release called again. The existing comment even admits this. A double release probably corrupts whatever pool or refcount the item uses, though I still need to check how Release handles a repeat call.

I'll release only while the slot is still alive and holds an item, then null the reference and mark the slot dead. The alive check must come before alive is set to false. Nulling the item too means a stale reference can't resurface later. Making Release idempotent would also work, but the fault belongs to this loop's bookkeeping. A test should pin down that calling ClearAll twice, or after OwnerDestroyed, releases each item exactly once.